The test list's cell class is an empty button shell. Code that builds the test window cannot spawn a cell from the TestUI package in a typed way or look up its resource URL. It also carries a long block of unused imports. The cell should be creatable from the package like the other generated nodes.

Right now TestCellNode is an empty subclass of FairyGUI.GButton. It pulls in a dozen namespaces it never touches: System collections and tasks, UnityEngine, DOTween, ClockStone, the notification center and others. There is no way to get an instance except by casting UIPackage.CreateObject at each call site. Its package URL also lives nowhere in code. The sibling classes in this namespace, like TestMAdapterNode, are getting the same treatment: a URL constant and a static CreateInstance that casts the package object. I want the cell to match so the list code can use it consistently.

The cell has no named children, so unlike TestMAdapterNode it needs no ConstructFromXML override binding children by index. The cast in CreateInstance only holds if the package object is bound to this class, likely through an extension registration elsewhere. That binding still needs checking. A test should create an instance from the TestUI package and confirm it comes back as a TestCellNode.